The report options page has an Area picker, but the report ignores it. Every area in the manager's selected areas is included whatever is chosen. Picking a single area should limit the report to that area. Leaving the picker on its first entry should keep all selected areas.

Right now the report builds szAreasString by quoting every name in App.mp.selectedAreas and joining them with commas, then trimming the trailing comma. cbArea is never consulted, even though the client picker just above it is: cbClient's index is offset by one, with index 0 meaning "any". I'll treat cbArea the same way. When cbArea.SelectedIndex is 0 or below (first entry or nothing chosen), every selected area stays in. Otherwise only the name equal to cbArea.Items[cbArea.SelectedIndex] is added. Keeping the filter inside the existing loop means a picked area that isn't among the selected areas yields an empty string, not an area the manager has switched off.

I still need to check how an empty szAreasString is used further down, and whether cbArea's items include a leading "all" entry as I'm assuming. A test should pick one area when both are selected and confirm that only that area's visits appear. It should also check that the default entry still shows all selected areas.